When a model edit's rebuild throws, for example on a model with no points, the three VTLock mutexes are never released. The bullet, update and page-flip threads then stay blocked and the game hangs. A failed rebuild should leave every lock free so the game keeps running.

The edit paths take VTLock._mutexBulletThread, _mutexUpdateThread and _mutexPageFlip in turn, then rebuild, and release all three only after Initialize returns. If the rebuild throws, nothing releases them. The shaft rebuild and the edit modifier's rebuild both work this way. The zero-point case likely throws because a VertexBuffer is created with a count of zero, so I also skip making the buffer when there are no vertices. I also stop queuing the draw unless there are more than one vertex, since one point gives no segment. Wrapping the rebuild in try/finally is the direct fix. Checking every caller for bad input would not cover exceptions we have not yet thought of.

For tests I need a shared helper that accepts an edit action and asserts it throws ArgumentOutOfRangeException. Then, for each of the three mutexes, the helper starts a separate thread that tries WaitOne(0). A thread that is not the owner is required because Mutex is reentrant, so the owning thread could take it again even while it is held. That thread releases the mutex if it got it, and the helper asserts that it did.